When a player's shell destroys a CPU turret, the kill announcement ("<player> just killed <turret>!") is supposed to appear in the player's feedback text. Instead, the player sees the ordinary hit report that shells send back to their shooter, because that report arrives after the kill and replaces the announcement. Homing missiles already get this right. Shells should do the same for both direct hits and blast-radius hits: the kill announcement must be the last thing the player reads. Otherwise players get no clear confirmation that their shot finished the target.

Today the shell's impact handling applies damage the moment it identifies a target. The direct-hit path calls ApplyingDamage right away on whichever is found among BonusBunkerLogic, DestroyBunker, PlayerDamageControl, CPUDamageControl, BomberDamageControl or DropshipDamageControl. The blast-radius loop does the same for CPUDamageControl and PlayerDamageControl. Only after all of that does the impact code call ReportToShooter with the hit name, tag, direct and blast flags, count, the result string and the position.

That ordering is the cause. If the damage is fatal, the victim's damage control runs its kill path inside ApplyingDamage. That probably ends up posting the "X just killed Y!" text to the shooter's brain. ReportToShooter then runs and overwrites the shooter's feedback with the plain hit report. The comment I plan to leave says HomingMissileLogic applies damage after telling the shooter, so the kill message comes last there. I still need to confirm that in HomingMissileLogic.

I want to keep the target lookup and the return values ("wellDone", "directHit") where they are, because ReportToShooter needs that result. So rather than restructure everything, I will collect the damage calls into an Action field, pendingDamage, and invoke it just after ReportToShooter. Each site becomes a lambda appended with +=, so a direct hit and several blast victims can all be queued and run in order. The other option was to move ReportToShooter ahead of the hit detection. That cannot work, because the report depends on the detection results.

The closures need care. In the blast loop, cpu and player are declared inside the loop body, so each lambda captures its own reference. I still need to check where hitPoints is declared. If it lives outside the loop, every queued call would read the last computed value instead of its own falloff. damage and shooterNames are read when the delegate runs, which should match what was read before. A target destroyed by an earlier queued call could be null or destroyed when a later one runs. I should check whether one object can be queued twice, once direct and once by blast. I also need to check whether the invocation runs on every path that queues damage. It sits in the same block as ReportToShooter, so if that block is conditional (for instance on having a brain or shooter), damage would be silently skipped in cases where it used to apply. The delegate is never cleared, which matters only if a projectile can resolve more than one impact.

Tests are the other work. The helper that drops a player's shell onto a position moves from LevelEventsTests into GameTest as a protected static method, so several test classes can share it. It now takes its brains from Game.inst.playerBrain and fires at 50 downward. PlayerTests' health-bunker test switches to it, which also checks that deferred bunker damage still grants the armour and the "health" stat.

The new GameRulesTests case should start a game, set a CPU's armour to 25 (the shell's default damage), drop the player's shell onto it, run until the shell is gone, and assert that playerBrain.nwFeedbackTxt equals the player's name, " just killed ", the turret's name and "!". Alongside it, I will reshape the older kill test into one where one CPU kills another: the announcement still names the killer, cpuTurretCount drops to 2, and the player's "destroyedC" and "iscore" stay at 0.